When a user starts an update check by hand, the screen gives no sense of progress while files download. The per-file list stays empty and the overall progress bar never moves, so a long download looks like a hang. When the check finishes, the status line shows the raw result name, such as "UpdateSuccessful", rather than a translated sentence. The user should see each file being downloaded with its percentage, an overall progress value, and a localized message for every outcome, including cancellation and failure. The status text is what users actually read.

Today the view model builds a DeviceUpdateFacade from the system settings, awaits RunUpdateAsync, and puts result.ToString() into Status. The page already has DownloadList, OverallProgress and OverallProgressVisible, but nothing fills them during a manual check. The cause sits in the facade's DownloadAsync. It creates a Progress<double> with no handler and passes it to DownloadDataAsync for each URL. The client reports progress, but the reports go nowhere. The comment there even says they are discarded.

The facade already uses protected virtual hooks that the device subclass overrides, for example SendNotification. So I want a matching OnDownloadProgress(fileName, progress) hook on the facade that does nothing by default. DownloadAsync then builds a Progress<double> per URL that forwards to the hook with the URL's file name. I could add an event, or an IProgress parameter on the base constructor, but that would touch every other caller of UpdateFacade. A no-op virtual method keeps background and other callers unchanged. The nested DeviceUpdateFacade takes an Action<string, double> in its constructor and calls it from the override. That keeps the subclass free of view model state.

On the view model side, the callback marshals to the main thread with Device.BeginInvokeOnMainThread. Progress<double> posts to whatever synchronization context exists when it is created, which here is inside the facade, so I don't want to rely on that. I key rows by file name in a dictionary next to DownloadList. The first report for a name adds a DownloadItem and raises ShowList. Every report sets FileProgress to the rounded percentage and NameAndProgress to the name with that figure. OverallProgress becomes the average of FileProgress across the list divided by 100, and OverallProgressVisible turns on. I have no file sizes, so a plain average over the files listed is the honest measure.

Edge cases: the average only covers files that have reported so far. When a new file starts at zero, the overall value can drop, which I accept. Two URLs with the same file name would share one row. Repeated checks must not pile up rows, so at the start of each run I clear the dictionary and the list, raise ShowList, and reset OverallProgress to 0. Callbacks posted after the run ends still land on the main thread, and since the list is only cleared at the next start, they cannot corrupt anything.

For the status, a switch maps each UpdateResult to a resource key through TranslateExtension. The keys are UPDATE_RESULT_SUCCESSFUL, NO_UPDATE_AVAILABLE, ALREADY_STARTED and NOT_IN_SCHEDULE_WINDOW. Cancellation reuses ResourceMobile.MSG_PROCESS_CANCELLED. Anything else, failures included, falls to UPDATE_RESULT_FAILED, so a new enum value never shows a raw name. Those keys still need checking in the mobile resources for every language. I also need System.Linq for Average and System.Collections.Generic for the dictionary.

The existing end-to-end job test asserts Status equals "UpdateSuccessful", and that now has to change. It should compare against ResourceMobile.ResourceManager.GetString("UPDATE_RESULT_SUCCESSFUL"), which pins down that the status is translated rather than the enum name. Ideally a test would also check that a real download fills DownloadList with one row per file, but timing makes that harder to assert than the final status.